The memory-trimming helper in the uninstaller's utilities declares the Windows working-set call with 32-bit integer sizes. In a 64-bit process the size arguments don't match the native signature, so the trim request may be misread. It should behave correctly under both 32-bit and 64-bit processes.

ClearMemory calls SetProcessWorkingSetSize on the current process handle with -1 for both the minimum and maximum size when the platform is Win32NT, which asks Windows to trim the working set. The P/Invoke declaration types those two size parameters as int. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process, passing a 32-bit -1 where a 64-bit value is expected can leave garbage in the upper half or arrive as a non-sentinel value. The call then fails or does something other than a trim.

I'll declare minSize and maxSize as IntPtr so the marshalled width follows the process bitness. The call site then passes (IntPtr)(-1), which becomes the all-ones value the API treats as its special case. UIntPtr would match SIZE_T's unsignedness, but the -1 sentinel is easier to express with IntPtr, and the bits come out the same. The return type stays int. Other callers of this extern, if any, probably need the same cast and are worth a search. A test should run ClearMemory from a 64-bit process and check for a nonzero return.